When editing a currency, saving crashes with a null reference if the selected row has been deleted from the database in the meantime. Instead the user should see a clear error message and the save should stop, leaving the form usable.

The save path reloads the currency in the current context with db.Valuta.Where(x => x.Id == selValuta.Id).FirstOrDefault(), so the changes are tracked and saved. It then writes straight into updValuta.Naziv and updValuta.Oznaka. FirstOrDefault returns null when no row matches, which probably happens if another user or session deleted the currency after it was selected. Setting the properties then throws a NullReferenceException, and the user sees an unhandled failure.

I'll check for null right after the reload. On null I'll show an XtraMessageBox using the existing localized databaseSaveError text and generalErrorTitle caption, with this form's LookAndFeel and the form as owner, matching how errors look elsewhere, then return before touching any fields or saving. Re-adding the missing row would be wrong, because the user asked for an update, not an insert. A test should delete the row between selecting and saving, then check that the error box appears, nothing is written, and nothing is thrown.